When a declaration file dropped into the AEAT watch folder cannot be filed, the failure disappears without a trace, so nobody can tell which file failed or why. Record these failures with the file path and the error, but keep the watcher running.

Right now MonitorDirectoryAEAT_OnCreated builds a fresh DeclaracionHelper with the current DeclaracionService and calls UpDocumentoLaboralDeclaracionAsesorDesk on e.FullPath. Any exception from that call hits an empty catch and is gone. The swallowing itself is deliberate: one bad file must not stop the FileSystemWatcher or throw on its thread. So I keep the catch-all and do not rethrow. I only capture the exception and write it through System.Diagnostics.Trace.TraceError with the path and the full exception, which includes the stack trace. Trace needs no new dependency, and whatever listeners the app configures will pick it up. The comment also has to change, because it would otherwise still describe failures as silently swallowed.

The Application.Helpers version of this handler has the same empty catch. I give it the same message and wording so both log alike. A test should drop a file that makes the service throw and check three things: a TraceError entry naming the path appears, no exception escapes, and the watcher still handles a later file.